Creating BACnet objects with the "new object" controls has two problems. It keeps adding objects even after the total reaches the maximum object count. The CSV import already stops at that limit, and this path should stop there too. It also records each new object's ObjectIndex one higher than the index shown in that object's grid row. The stored index should match the row.

The creation loop runs `count` from 0 up to `NewObjectCount`. Each pass adds a grid row and fills `AllBACnetObject[AllBACnetObjectCount]`, and nothing checks `MAX_BACNET_OBJECT_COUNT`. Asking for more objects than there is room for therefore probably writes past the end of the store, or at least exceeds a limit the CSV import respects. I will add `AllBACnetObjectCount < MAX_BACNET_OBJECT_COUNT` to the loop condition. The loop then stops quietly at the limit, as the import does, and earlier objects from the same click stay in place. An up-front rejection of the whole request would behave differently from the import, so I prefer stopping inside the loop. The check must run on every pass because the count grows inside the loop.

The second problem is `ObjectIndex`. It is set to `Rows.Count - 1` after the new row has been added. The grid keeps an entry row at the end, so that value is the entry row's index, not the new object's. The new row sits just before it at `Rows.Count - 2`, which matches the index written into `row[1]`.

A test should set `AllBACnetObjectCount` to `MAX_BACNET_OBJECT_COUNT - 1` and request three BI objects. The BI grid should end with two rows: one new object plus the entry row.